Opening an existing surface field in the designer does not show its saved settings. The position dropdown does not select the field's saved position: the label of whichever entry is already selected gets overwritten instead. For Age, VAT and Gender calculations, the action source list does not offer or select the right source fields. Editing a content or composite field whose saved item is no longer in its list can break the form. Editors should see each field's stored position and action source selected when they open it, so that saving again does not silently change them.

When a field is bound for editing, a sequence above 0 is applied by assigning `ddSequence.SelectedItem.Text`. That does not select anything. It renames the currently selected option, usually the first one. The list then shows a duplicate or wrong label with the wrong value, and because `SaveFieldFormValues` reads the sequence back from `SelectedItem.Text`, the next save may persist a position that does not match the option's value. I want to select by value instead. If the field's sequence has no matching option, which probably happens when it sits one past the end of the list, I add an option with that number as both text and value and then set `SelectedValue`. A sequence of 0 still leaves the list untouched.

For the action source, the VAT, Age and Gender branches pass `FieldType.Currency.ToString()` and similar values. Those are the enum names, not their numbers. `BindActionSource` probably filters candidate fields by numeric type id, as the "Copy" branch does with `ddFieldTypes.SelectedValue`. So these branches find no matches, and the stored source cannot be selected. Casting to int keeps the existing "type|3" format for Age and just supplies the id. I think this is better than changing `BindActionSource` to accept names, because its other callers already pass ids.

Setting `SelectedValue` on `ddContent` or `ddComposite` to a value the list lacks throws an exception in ASP.NET. I therefore check `FindByValue` before assigning and leave the selection alone when the saved content id is missing. A test should open the Age field of the patient information surface and assert two things: the sequence select has option 6 selected with text 6, and the action source select has "Date of birth" selected.